The test for lazily created characters catching up on growth runs against a test-held data object that it initialises itself, and reads the player through a separate fixture property. It should instead check the same behaviour against the live game data after a fresh reboot, so growth on round advance is verified where play actually uses it, not against state the fixture sets up.

Right now ACharacterMadeOnFirstReadCatchesUpItsGrowthAndGrowsEachRound calls data.Initialize() on a test-held object, advances two days, reads "in0102", and expects round 3 with Str exp 6 and Vit exp 2. Another day should lift Str to 9 while the player's Str stays 0. Reading "in0999" should give an entry with a null Id that is not kept in the dictionary. The player comes from a Player property, probably tied to that same test-held data, so the test never proves that the game's own GameData behaves this way.

I want to start with Game.ReBoot(), take Game.GameData into a local, and run every step on it, reading the player as game.Character[GameConfig.Player]. All the expected numbers stay the same, so the test still checks catch-up on first read, growth on each new round, the player not taking on the NPC's growth, and missing ids not being stored. I still need to confirm that ReBoot leaves the round and characters fresh, so the round count starts from the same point as before. If this test was the last user of the data field or the Player property, those may be removable, but that needs a look.